Three shutdown and startup problems in the app's single-instance handling need fixing. When startup fails after the user has already closed the window, the app still tries to load the "DravaZo could not start" error page into that closed window. On normal exit the instance lock file is left on disk, so the next launch has to deal with a stale file. And the stale-lock cleanup deletes any lock file older than a minute, even one a running copy still holds open. Launches should be reliable, and a live instance's lock must never be taken from it.

Today the startup failure path decides what to show based on `cancellation` and `ownerWindowClosed` when it calls `chrome.HideOpening`. But the next statement loads the error page into the window with `window.LoadRawString` unconditionally. If the owner window is already gone, that `window.Invoke` targets a dead window and probably throws or hangs during teardown. I'll guard it with the same `!ownerWindowClosed` check. The HTML encoding of `error.Message` stays exactly as it is.

At shutdown, after draining, the code disposes `instanceLease`, `session`, and the opening page. Disposing the lease releases the handle, but the file stays on disk. That means every later launch hits the `IOException` branch in the lock-creation helper. I'll capture `instanceLease?.Name` before disposing, then call `TryDelete` on that path after the handle is closed. I probably need to confirm that `TryDelete` swallows failures, since this runs in a finally-style cleanup. The ordering matters: on Windows the file can't be deleted while our own `FileShare.None` handle is open, so the delete has to come after `Dispose`.

The stale-lock rule currently deletes any lock whose last write is more than a minute old. A long-running instance that wrote the file once and kept it open looks stale by that test. On Windows the delete would fail while the handle is held, but the code shouldn't rely on that. I'll first open the file with `FileShare.None` and close it right away. If another process holds it, that open throws `IOException`, the existing catch absorbs it, and the retry of `CreateNew` then fails into the `InvalidOperationException` that routes Main to RunJoined. I'm keeping age plus an exclusive-open probe rather than adding a PID file or a named mutex. That keeps the change inside the existing design and still treats a crashed instance's leftover file as reclaimable. There is still a small race between the probe closing and the delete, which is acceptable here.

Tests should pin down three things. First, a normal exit leaves no lock file. Second, a lock file older than a minute but held open by another handle is not deleted, and the second launch ends up in the joined path. Third, a closed, old lock file is reclaimed. A fourth case covers the startup-failure path with the window already closed: it should not attempt to load the error page.